The level manager in Game.Levels no longer builds against the rest of the game. It still calls a config table, level data table, event manager, scene loading and level line members that are gone or renamed, and it relies on a dependency lookup, a random level picker and a ten daily challenge handler that it never defines. Until it compiles, nothing that depends on level lines, scene loading or completion events can run. I want it to build against the current APIs and keep its behaviour: main, endless and daily lines, scene load events, and level-completed notifications.

Right now the manager reads the endless level limit from ConfigDataTable.AvailableLevelsCount and gets the main levels from levelDataTable.GetProgressLevels(). It matches levels by LevelID and the current level by currentLevel.Json.LevelID. It raises events through eventManager.QueueEvent, loads scenes with an awaited Scene.Load, and sorts level lines by x.Type. None of these match the current types. Level data exposes Id, the table exposes Levels, the config hangs off ConfigDataTable.Config.AvailableLevels, and level lines expose LevelType, CurrentInfo and IsCurrentLevelUnlocked. The LevelChallengeLevelDataTable property calls dependencies.Required, but the class has no dependencies field. The endless branch calls GetRandomLevels, which does not exist.

Most of the work is renaming to match the current types, with no new abstraction. For the event manager I switch to FireEvent. That means the scene load events, StaticLevelExplorerChanged and LevelsCompletedChangedEventArgs are dispatched immediately rather than queued, so handlers now run in the middle of LoadScene and in the middle of the level-completed setter. Those handlers need a look, in case any of them assumed it ran after the caller finished. Scene loading goes through World.LoadLevel(new LevelArguments(path)), which is not awaited. LoadScene stays async Task, and SceneLoadingFinished and SceneLoaded fire right after the call returns. Whether World.LoadLevel actually finishes before it returns still needs checking. If it does not, those two events fire too early.

The dependencies field is a plain new Dependencies(), the same as in the level end component. Its Required looks the component up in the world and throws if the component is missing. That matches how the property is already written, so a missing challenge table fails loudly instead of coming back null.

For GetRandomLevels I write a small local draw and do not look for a helper elsewhere. It builds a pool of candidates whose Id is not in usedLevelNames. It then picks by random index and removes each picked item, so no level appears twice. It stops when it reaches count or when the pool runs out. The caller already filters by usedLevelNames, so the second filter is redundant but harmless. It does keep the helper correct if it is reused. With availableLevels ?? 0 the count can be zero, and the loop then returns an empty list. Random.Range with integer bounds probably excludes the upper bound, which is what indexing into the pool needs, but I'll confirm which Random this resolves to. TenDailyLevelsGenerate takes the attempted index but only needs to rebuild the line, so it calls UpdateTenDailyLevels and ignores the argument.

The constructors also change. The main menu and endless lines now take PlayerSave.SaveData. The progress line is still built with PlayerSave and a trailing false, and it needs a look to be sure an overload accepting those arguments exists. MainLevelsCompleted reads PlayerSave.LevelsCompleted, which now lives in the component as a per-LevelType entry. The MainLevelsCompleted setter still never lowers the value. Two event argument classes are also needed, one for completed-count changes and one for explorer changes.

Tests should pin several behaviours. GetRandomLevels returns the lesser of count and the pool size, with distinct levels and none from usedLevelNames. A zero count yields an empty list. The current level is picked from unlocked lines, with the highest LevelType winning. When the current progress level's Data.Id drops out of the main levels, the level-line-changed path still fires. The completion event carries both the before and after values, and a lower value does not reduce MainLevelsCompleted.